In the test helper that auto-answers modal dialogs, an exception thrown by an answer callback (for example, a failed assertion) is raised inside a posted callback and never closes the dialog. The modal loop keeps running and the test hangs. Instead, the dialogs should close and the test should fail with the original exception once the action returns.

The helper starts a 50 ms timer, runs the action, and on each tick records the text of any new form it finds. For each such form it posts a callback with BeginInvoke. That callback calls answer(f), or uses OK when no answer is given, and sets f.DialogResult if the form is still visible. If answer throws, the exception escapes the posted callback and DialogResult is never set. The dialog stays open and action() never returns, so the test hangs instead of reporting the failure. The posting is intentional, because dialogs opened by an answer must still be seen, so I am keeping it.

My plan is to wrap the answer call in a try/catch and store the first exception in a captured local. I will default the result to Cancel so the failing dialog still closes. Once an error is stored, later dialogs are cancelled without calling answer, so the whole chain unwinds. After the timer is disposed I rethrow with ExceptionDispatchInfo.Capture so the original stack trace is kept. A test should check that an answer that throws makes the helper throw that same exception rather than time out.